The balance-sheet code does not build because it refers to an operation type named `FENLETEC.Classes.RepertoriumOperationData`, but the operation class lives in `FENLETEC.Classes` as `Operation`. It needs to compile so that the balance sheets can be printed and tested again.

The second `UGContents` constructor takes a fully qualified `FENLETEC.Classes.RepertoriumOperationData` and reads `operation.Data.DataCzynnosci` from it to fill the date cell. That name probably does not resolve, because the class is `FENLETEC.Classes.Operation`. Several other balance-sheet files probably use the bare `RepertoriumOperationData` name too, so they fail the same way. I could rename every use to `Operation`. Instead I add a file-level alias, `RepertoriumOperationData = FENLETEC.Classes.Operation`, in each affected file. This keeps the existing signatures and bodies as they are, and the short name still says these are repertorium operations. The constructor can then name the type without the `FENLETEC.Classes.` prefix. I still need to check that no other type called `RepertoriumOperationData` is in scope, because that would make the alias ambiguous.

A related clash needs a look elsewhere. Inside the `FENLETEC.Repertorium.BalanceSheet` namespace, a bare `BalanceSheet` can bind to the namespace rather than the base class. That is why `DayBalanceSheet` has to name `FENLETEC.Classes.BalanceSheet` explicitly. A test should build a `UGContents` from an operation and check that the second cell holds the date formatted as dd-MM-yyyy, at top centre. The new balance-sheet tests should also run against seeded deeds.